Two things go wrong when the device changes hands or the network is down. First, scores saved on the device are not tied to a user. If one player sets a score and another logs in before it uploads, the two players' scores get mixed up. The second player's leaderboards can show the first player's best, and the first player's score may never reach the server under his name. Each user should keep, see and upload only his own best. Second, when the saved Jam round is stale and cannot be fetched again, the Jam menu should show its no-connection panel and still keep the saved round.

Right now LocalScores keeps one best score per board for the whole device, and FindScore, Add and NextToUpload never ask who made a score. If gina plays while connected but hal logs in before her score uploads, her 4000 becomes the device's best for that board. Hal's friends panel then picks it up through InsertMissingSelf, and the upload queue hands it over while hal is the connected user. I want to tag each stored score with the userId of whoever was logged in when it was made, with null meaning logged out. LocalScores would also carry the current userId, which TurboNet sets when a user connects and clears on logout. FindScore and NextToUpload then answer for that user only, and Add compares a new score against its own user's best.

I could instead wipe or split local scores whenever the user changes. Wiping throws away gina's unsent score, which is the exact case that matters. Separate files per user would mean reworking where LocalScores lives. Keeping one file and adding a field is simpler. Older saved scores have no userId key, so they read back as null and count as logged-out scores. That seems the right reading for data that predates users being recorded.

For the Jam menu, the cause is in the file cache's failure path. When a fetch fails and the item is available offline with a cached copy, the status becomes Retrying even on a WWW_ERROR. The menu therefore never learns that the connection is gone. I'll limit that downgrade to real Failed responses, so a connection failure stays ConnectionFailed. The existing test that asserts Retrying from Refresh on the jam round no longer holds, so I'll drop that line. The assertions that the cached round's id and its three levels survive stay as they are.

To check the menu itself, the test needs a JamMain that behaves as if it came from its prefab. I'll write a small reflection helper that walks the menu's class chain within the game's assembly. For every public or SerializeField field that holds a GameObject or a Component and is still null, it creates a child named after the field and, for a component field, adds the component and recurses into it. The template level button also needs a JamMainLevelButton wired the same way, plus an argument on its menu button, probably because the button reads a level index from it. I'll turn addBackButton off and create the menu inactive. First I mark the cached round out of date, then I call InitWithCurrentRound and activate the menu. The test runs until the noConnection panel is visible and confirms the round id is unchanged.

The scores test pins the shared-device case end to end. Gina adds 4000 on a fresh board, and hal connects and uploads 5000 before her score goes up. A friends LeaderboardPanel built from hal's local best must list exactly one entry, his 5000. When gina reconnects, the upload queue must drain. The world leaderboard for that board must then list gina at 4000 and hal at 5000, which shows her score went up under her own id.

Beyond these, AddScore in TurboNet has to fill in the userId when it builds the local score. Anything else that reads LocalScores directly probably needs a look, to confirm it expects the current user's view and not the whole device's.